The callbacks that report auction outcomes (win and loss notices) take a parameter whose type has an unclear name that says nothing about what it holds. Anyone implementing or reading these ad adapters has to look up the type to learn that it carries the auction result, including the clearing price. Adapter authors must write the type name in their method signatures, so we want it to be called `AuctionResult` everywhere it appears. The signatures should stay consistent across adapters and the interfaces they implement. Runtime behaviour must not change.

In this file the auction callbacks, such as J7_KLQoP, WCms8JD7, Jt2yeD5K, rsWGSRZV, QuE1U7O6, nsfWIJk0 and fpSSZ02y, all take a single parameter typed PFUvXnym and named listener. None of them reads the argument. Each one only writes a fixed message through eBAJzGXz.DRLwe9Yc, using one of the b.a accessors. Other adapters use the same argument for real work. The interstitial adapter, for example, reads result.l69XXrz9, scales it, and passes it to NotifyLoss, and the splash and rewarded adapters read GetBid before acting. So this one type carries the auction outcome for every adapter, but its name gives a reader no clue about that.

What is needed is a clear name, not a change in behaviour. I will rename the type to AuctionResult and update every signature that uses it. I considered a per-file using alias, or a thin wrapper type, but I do not want either. An alias would leave the opaque name as the real one and would differ from file to file. A wrapper would add a conversion step at every call site. These methods almost certainly implement shared interfaces, and C# requires implementing signatures to match exactly. That means the type definition, the interface declarations and every adapter have to move together in one step. A partial rename would not compile, so doing it all at once is also the safest route.

I am deliberately keeping the scope narrow. The parameter names stay as they are, even though "listener" is a misleading name for a result object. The field name l69XXrz9 stays, as do the log messages and the price-scaling factors in the loss notices. Renaming any of those is a separate decision and would make it harder to review this change. The method bodies in this file do not touch the argument, so here the edit is purely to the signatures. In the adapters that do read the result, the field access is unaffected because only the type name changes.

Several other places still need a look. These include the declaration of the type itself and the interfaces that declare these callbacks. Any code that constructs the result object to pass to the callbacks also needs checking, probably in the auction or mediation layer. Finally, any reflection or serialization that refers to the type by its name string could break silently. A plain compile would not catch that, so I will search for the old name as a string literal as well as a symbol.

The main check is that the whole project builds with no remaining references to the old name. Beyond that, a test should confirm that behaviour is unchanged. A win or loss callback given a result with a known price should still produce the same NotifyLoss argument it did before. The stub callbacks in this file should still log their message and ignore the argument, including when it is null, since they never dereference it.